Hero portraits do not sit centred on their cards. The offset that says which point of the portrait goes at a card's centre is never set, so it stays at zero and the portrait is placed by its corner. Portraits should sit centred on their cards.

The hero def reads its seat, name, portrait graphic, graphic and costs from data in the constructor. It also has a public PortraitCenterOffset with a private setter, but nothing ever assigns it, so it stays at Vector2's default of zero. Any card that places the portrait by subtracting this offset from its own centre therefore lines the portrait's top-left corner up with the centre. The data has no field for the offset, so I can't read it with SafeRead the way the other values are read.

Every portrait graphic is 100 px square. So I'll add a private constant PortraitSize of 100 and set the offset to half of it on both axes, right after PortraitGraphic is read. I'll use float division so an odd size would not lose half a pixel. I'll add doc comments on the offset and the size. If some portrait turns out not to be 100 px, this constant is the place to revisit. A test should check that PortraitCenterOffset comes out as (50, 50) for any hero def.